TournamentEntry is awkward to work with. CoachNum, Incapacitated, YearOff and WasHuman are exposed as pairs of get_/set_ methods, while neighbouring members such as Human are real properties, so callers cannot use ordinary property syntax. The Save and Load routines are written against a stream type through opaque method names, which makes the byte layout hard to audit. The Compet slots are built through a one-off helper rather than the shared generic array factory. The class should read like the rest of the code base without changing its behaviour or its on-disk format.

Today TournamentEntry exposes four accessor pairs as methods: get_CoachNum and set_CoachNum, plus get_/set_ pairs for Incapacitated, YearOff and WasHuman. The three boolean pairs all follow the same pattern. The getter returns HasFlag on a member of the nested enum a, and the setter calls Set or ClearFlag with that same member. CoachNum always returns 0, and its setter only asserts that the value is zero through Assert.bxt. Human, just above, is already a property. Mixing the two styles is what forces callers into method calls for these four.

My plan is to fold each pair into a single internal property. The getter and setter bodies stay exactly as they are, including CoachNum's assert-only setter and the ecl, eco and ecq flags. I'm choosing properties rather than keeping the methods and adding property wrappers next to them. In C#, a property named Incapacitated generates get_Incapacitated and set_Incapacitated accessors, so keeping both would clash. Either way, the old method names have to go. The doc comment currently split across the two CoachNum methods merges into one summary on the property.

Save and Load move from BinaryStream to DataFile, and the opaque calls get readable names. Reading the pairs, ddz/ddj become WriteByte/ReadByte, dds/ddc become WriteShort/ReadShort, dea/ddk become WriteSByte/ReadSByte, and ddr/ddb become WriteFloat/ReadFloat. The byte, short and signed-byte pairings match what MatchResult uses on DataFile, where dde turns into ReadInt. The field order must not move at all. Per the existing comments, there are no field tags in the stream, and each Compet slot is interleaved with its BestRank entry. Load loops over Compet.Length while BestRank has two entries, so the slot count must stay at two. The allocation becomes ArrayFactory.bwx<Draw2.CompetSlot>(2), which keeps that count. Save still returns 1, and Load still passes version only to the competition slots.

There are edge cases I need to confirm. The generic bwx has to produce two non-null, default-constructed CompetSlot instances, just as dj(2) did. Otherwise Compet[i].Load would fail on a null slot. The new Player class already relies on bwx for NamedTint and ClubProfile arrays, which suggests it fills its elements, but I should still check. I also need to check that Compet[i].Save and Compet[i].Load in Draw2.CompetSlot accept DataFile after this change. And each DataFile method must read or write the same width as the method it replaces: one byte for Mode, Fatigue and Morale; signed bytes for Stage, Round, NbTrainingHour and Coaching; four-byte floats for Rating and Form.

Other code has to follow. Every call site of get_Incapacitated, set_YearOff, get_WasHuman, set_CoachNum and the rest becomes property access. Callers of Save and Load have to pass a DataFile. Sibling types are moving the same way: MatchResult and CoachRoster switch to DataFile, and ArrayUtil folds into ArrayFactory. So the change is probably best made together with those, so the project still builds. I should search for any remaining BinaryStream references that lead into TournamentEntry.

A test should round-trip a TournamentEntry through Save and Load with distinct values in every field, including both BestRank entries and all Partner values. It should compare the result field by field, and ideally compare the raw bytes against a file written before the change, to prove the layout is unchanged. Separate checks should cover the three flag properties: set true, read true; set false, read false; and confirm other flags in bsc are not disturbed. CoachNum should read 0, and assigning it a non-zero value should trip the assertion.